The mode panel's toggle in MainUI is driven by two fields named `a` and `bo`. Those names say nothing about what they track. Someone reading OnModeButton or the five look-button handlers has to reverse-engineer the show/hide logic before touching it. Please give these fields names that describe their role, and update the doc comment to match. The panel must behave exactly as it does now; this is purely about making the code readable and safe to maintain.

OnModeButton checks `a == 0` first. In that case it shows Mode, sets `a` to 1 and sets `bo` to false. Otherwise it looks at `bo`: if true it shows Mode and clears `bo`; if false it hides Mode and resets `a` to 0. Each of the look handlers (OnAll_lookButton, OnZero_lookButton, On3DlookButton, On2DlookButton, OnCommonlookButton) hides Mode and sets `bo` back to true. So `a` records whether the panel has been opened through the mode button and not yet closed by it. `bo` records whether the next press should show rather than hide. I'll rename them to `modeOpened` and `showOnNextPress`. I considered collapsing them into a single bool or reading Mode.activeSelf instead. That would shift behaviour in edge cases, though: after a look button, `a` stays 1 while `bo` is true. The next press then goes through the else branch and shows the panel without touching `a`. I want a pure rename, so the int type, the 0/1 values and every branch stay exactly as they are.

Every reference must be renamed together: the two field declarations, all uses inside OnModeButton, and the five look handlers. The summary comment also names the old fields, so I'll reword it. The fields are private, so nothing outside this class should depend on the names. I'd still search the project for any reflective or serialized use before assuming that. A test should pin the sequence: a press shows Mode, a second press hides it, and a press after any look button shows it again.